The validation step for the InventTransOrigin data source in the ELMEVIO_InventTransOriginEntity code uses local names that say little. "_fail" does not say what failed. "_revInventTransOriginEntity" has an unclear "rev" prefix for what is just the entity record. Anyone reading or debugging the key checks has to work out what these variables hold. The wanted outcome is names that state their purpose, with behaviour left exactly as it is. That means the same checks, the same order, the same reporting of every failing key, and the same point of failure.

The block gets the database operation from the "InventTransOrigin" runtime context. It converts the entity record to ELMEVIO_InventTransOriginEntity through toTableBuffer and runs three validateDataSourceField checks: ItemId, ItemInventDimId and Party. The Party check is skipped when the entity's skipDataSourceValidateField says so. Each failure sets a local flag rather than throwing, so all three checks run before the flag is tested. The logic is fine. The trouble is the names. "_fail" reads like a verb or an action, not a state. "_revInventTransOriginEntity" carries a prefix whose meaning is unclear and hides that it is simply the current entity record.

I'll rename the flag to _validationFailed and the record to _entityRecord. A more elaborate fix would be to collect the failures into a list or to turn the checks into a loop. But the comments explicitly call for all checks to run before the raise, and the accumulate-then-test shape already does that clearly. A pure rename keeps the generated-style structure that sits alongside the other data-source methods. Other methods of this entity are getting the same naming cleanup, such as entity buffers, data source ids and the constructor parameter. Those are separate edits and don't touch this block.

The risks are a missed occurrence, since the flag is declared once, set to true in three places and tested once, or a clash with another local in the enclosing scope. The compiler will catch both. Existing validation tests should still pass unchanged. A useful test runs with ItemId and Party both invalid and confirms that both are reported before the single failure. It should also check that a skipped Party field never marks the record as failed.